When the companies list is showing its last page and that page holds only one company, deleting that company leaves the list pointing at a page that no longer exists. The list breaks instead of moving back to the previous page. What's wanted is that after such a delete, the list shows the last remaining page, with the page number updated to match. Deleting the last entry of a list is an ordinary thing for a user to do, and it should not leave the companies view broken or empty.

In the companies list view model, the companies for the current page come from _pagedCompanies, indexed by CurrentPageNumber. The comment there notes that page keys start at 1. When a delete arrives through CompanyEditCompleteEvent with WorkMode.Delete, the pages are rebuilt. With sixteen companies and fifteen per page, the second page holds one company. Removing it makes the rebuild produce only page 1, but CurrentPageNumber is still 2. The direct lookup _pagedCompanies[CurrentPageNumber] then has no key to find, and the getter throws.

The getter already returns early when there is nothing to page. I'll add a guard just before the lookup: if the current page number is not among the keys, fall back to the largest key, which is the last page that exists. Then I raise a change notification for CurrentPageNumber so the pager shows the right number. I write to the backing field _currentPageNumber instead of the property setter. Going through the setter would probably start another page load and make the list busy again from inside a getter, and I don't want that re-entry. The other option is to clamp the page number wherever the delete handler rebuilds the pages. But the getter is the one place every rebuild path goes through, so fixing it here also covers other removals.

Taking Keys.Max() only makes sense when there is at least one key. The early return that yields an empty list comes just before this check, so I'm assuming it covers the empty case. That condition is worth confirming. A page number that is still valid takes the same path as before. The fallback only moves down to the last existing page, which is what a user expects after emptying it. It doesn't jump to page 1 unless page 1 is now the last page.

For the test I reuse the setup of the existing paging test, which builds the container with the module's configuration and a mocked DAL facade. I move that setup into a helper that returns the list view model. The helper also hands out the container's IEventAggregator so the test can publish the delete event. The existing twenty-five-company test keeps its assertions. It now calls the helper and passes the window height of 700 straight to PageSizeOf, because the state object is local to the helper. The test file also needs the Interface.Events and Repository.Enums namespaces for the event, its args and WorkMode.

The new test builds sixteen companies and sets ItemsPerPage to fifteen. It waits for IsBusy to clear, then moves to page 2. It publishes CompanyEditCompleteEvent with CompanyEditCompleteEventArgs for the last company and WorkMode.Delete. After waiting for the list to settle, it asserts that CurrentPageNumber is 1 and that Companies holds fifteen entries. Those two checks pin down both the page fallback and the updated page number.

I'm relying on the delete handler removing the company and rebuilding the pages so that only page 1 remains. That should be checked in the view model's delete handling, and the test will expose it if the assumption is wrong.